The share screens no longer build against the current shared data-object and API client enums. Several enum members they use were renamed: device names, share option types, scheduled states, share modes and endorsement types. The view models still use the old names. I want the share view model to compile again and to behave exactly as before. Video previews should pick the right platform stream, the multiple-medias option should still be found, and scheduling, post-now and add-to-queue should send the same requests. The company tagline should show or hide as it does today.

This view model builds several things from the shared enums. It picks a video URL by device type, using `DeviceName.Android` or `DeviceName.Ios`. It finds the multiple-medias share option with `ShareOptionTypeSdo.MultipleMedias`. It stamps new schedule objects with `ScheduledStateSdo.ToShare`. It sends `ShareMessage`s in `PostShareModePCL.Share` or `PostShareModePCL.AddToQueue`, and it hides the company tagline when the endorsement type is `EndorsementTypeSdo.Disabled`. None of those member names exist under those spellings any more. The sibling view models, the customize-share one, the Teams one and the shared base class, are being moved to the same new names at the same time. So this is one rename across the share area, not a change of behaviour.

The mapping is mostly direct. Android becomes `Droid` and iOS becomes `Touch`. `MultipleMedias` becomes `ShareMultipleMedias`, the same target the other share view models now use. That matters because five places here, plus the base class that writes `MediasDisplayModes` back into the option, must all find the same option. If any of them missed it, the media list would silently drop to the shareable-video fallback. `Disabled` becomes `Disable`, while `Mandatory` keeps its name, so the tagline label and required flag are untouched.

The schedule state and share mode need more care. The customize-share view model used `Created` and this one used `ToShare`, and both now become `ScheduledStateSdo.PLANNED`. I read that as the one value the enum offers for a share that is waiting to go out. For the mode, the old `Share` value becomes `PostShareModePCL.NOW` and `AddToQueue` becomes `ADD_TO_QUEUE`. The customize-share view model's old `NormalMode` also becomes `NOW`, which probably means `NOW` is the ordinary non-queued mode. The schedule path still passes `scheduleInfo` alongside it, and the comment there says the schedule info is what makes the post scheduled. I keep that argument order exactly as it is. It is worth checking how the service treats `NOW` when schedule info is present.

I could add local aliases or extension shims that keep the old names compiling. But that would leave two vocabularies in the code, and the sibling files are already using the new ones directly. Renaming at each use site keeps everything consistent and easy to search. The `Eltaria.Mobile.Core.Services.Common` using also goes away here. It is probably no longer needed, or it would clash with the `DeviceName` now in scope, so I will confirm the file compiles cleanly without it.

The edge cases are unchanged by design. A missing `AvailableOptions` still gives null through the `?.`, and a missing multiple-medias option still falls back to `ShareDetails?.ShareableVideo?.MedId`. The schedule id is still reused from `DisplayedScheduleInfo` or made fresh, and the date is still sent in UTC. The remaining call sites further down the file that compare option types or build schedule objects need the same treatment. I will search for any other old member names left anywhere in the share folder, including the parts of the Teams view model not yet updated.

Tests should pin down four things. The video URL chooses the Droid or Touch variant from `IsDroid`. With a `ShareMultipleMedias` option present, schedule, post and queue messages carry only the medias whose `Short` matches the selected `ShortId`, along with the selected display mode. Schedule objects go out as `PLANNED`, with scheduleInfo attached and mode `NOW`, while the queue path sends `ADD_TO_QUEUE` with the local time zone name. Finally, the tagline is hidden for `Disable`, and for `Mandatory` it is visible with the required label, unless the Facebook default mode applies.